When the CPA/CPP party name is applied, receive-side action bindings keep their old company-specific identifiers. Their id, packageId and channel references are left unchanged. Those identifiers need to carry the new party name, just like the other bindings that are already renamed, so the generated agreement stays internally consistent.

Inside the loop over collaboration roles, the code already runs SetCompanyNameImpl with partyName over some ServiceBinding entries, which are probably the CanSend ones, judging by the nested blocks that close just before this point. The CanReceive entries under colRole.ServiceBinding are never touched. So each ThisPartyActionBinding under a receiver keeps its old id, packageId and ChannelId values. Any of those values that embed the company name then point at names that no longer match the renamed channels and packages elsewhere, which breaks references inside the document.

The fix is a parallel loop over CanReceive that reuses SetCompanyNameImpl. That keeps the renaming rule in one place instead of writing new string logic. I skip receivers whose ThisPartyActionBinding is null, and I update ChannelId by index because strings are immutable and the list elements must be replaced. A test should build a role with a CanReceive binding whose id, packageId and several ChannelId entries contain the company name, then check they are all rewritten. It should also check that a null ThisPartyActionBinding does not throw.